When an update download fails or is cancelled, the completion handler still tries to process the file as if it had succeeded. A failed download should be reported as "could not download files", and a cancelled one should not be processed at all.

The download-completed handler takes a plain EventArgs, so it cannot tell why the download ended. It builds the local path from downloadFolder and the file name of updates[downloadIndex].U, reads the file into content, and flags failure only when content is empty. A partial file left behind by an error passes that check. A cancellation runs the rest of the handler as well.

I am changing the parameter to AsyncCompletedEventArgs so Cancelled and Error are available. On cancel the handler returns at once. That is probably right because whoever cancelled is already tearing down, and I should confirm the cancel path does not rely on this handler running. For errors I add the check to the existing content.Length == 0 condition, so the same CouldNotDownloadFiles path and canContinue = false apply. The event subscription probably still compiles, but I should check it. Tests should cover three cases: an error that leaves a non-empty file is reported as a failure, a cancellation does not advance, and a clean download behaves as it does now.